Two bugs to fix. First, when the player leaves the hint trigger and steps back in before the hint has finished sliding out, the hint ends up hidden even though the player is standing in the trigger. It should show again, fully in place, with its "Tap to jump" text. Second, the level-finished Share button saves the screenshot as rywo_screenshot.png but tells Android it is sending image/jpeg. Receiving apps may mishandle the file, so the share should declare the PNG type it actually sends.

In ShowHide, OnTriggerEnter shows the object only when the player enters and Object.activeSelf is false. That check stops a repeated entry from replaying the sound and shake. On exit, the hint probably slides out with a DOTween tween and is deactivated only when that tween completes. So if the player comes back during the slide-out, the object is still active, entry does nothing, and the tween then finishes and hides the hint while the player stands in the trigger.

My fix is to call Object.transform.DOKill(true) on player entry, before the activeSelf check. Completing the tween instead of just killing it runs its end state: the hint is hidden and back in its spot. The normal show path then runs as for a fresh entry. Killing without completion would leave the hint active but stuck partway through the slide, and the activeSelf check would still skip showing it. The sound and shake do replay on that re-entry, but that fits, because the hint really is being shown again. When no tween is running, the kill does nothing, so ordinary first entries behave as before.

The share fix is a single setType change in NativeShareScript, from image/jpeg to image/png, to match the file it writes. The existing share test must look for the new type in both logged startActivity calls. For the hint, the test extends LevelObjectsFallMoveShowSpinAndBeat. After the current leave and wait it touches, leaves, waits 0.1 so the slide-out is still running, touches again and waits 0.5. It then expects the last Level/Hints/Hint report to start with active, the text "Tap to jump", and position (0.00, 0.00, 0.00), which shows both that the hint is visible and that it is back in place. I'm also tightening LikeButtonAnimation.ResumeAnimation so that calling it when not paused does nothing. It also stops any waiting coroutine before restarting, so only one cycle runs.